Comments in the expression lexer still cite internal tracker IDs (AL-4125) next to the placeholder explanation. Those IDs mean nothing to someone reading the code now and clutter it. Strip the ticket references but keep the explanation of placeholder support intact.

The lexer has a static regex, s_placeholderMatcher, that matches a braced run of letters and underscores at the start of input. It also has a block comment explaining how placeholders stand in for user-defined metadata metric and dimension names inside metadata functions. Both comments begin with an "al-4125" or "AL-4125" prefix. That prefix is only a bookkeeping tag. The real content is the explanation that follows it, which is what a reader needs.

I'll take out the ticket prefix and the word "added" after it, and leave the rest of each sentence as it is. The regex, its pattern and the surrounding logic stay untouched, so lexing behaviour does not change and no test is needed beyond the existing suite still passing. The same cleanup applies elsewhere. The CountMeasureQueryConstructor class carries a bare "// AL-4364" line that can simply go. Other files probably have similar tags worth searching for.